The skate test class and the host test class both drive the same menu flows: picking the sunny park in score attack, and starting the day's event. The skate tests only check that a scene loads, while the host tests go on through the play and results. Keeping both means every menu change has to be fixed in two places. Each flow should be covered once, by the fuller host test, and the shorter duplicates in the skate tests should go without losing any check.

Two tests here repeat what the host tests cover. SunnyParkScoreAttackStart_LoadsParkA taps sunnypark, score and start, then asserts ParkA and DESIDE_SCORE. The host score attack test does the same taps through its own private Pick and Menu helpers, and it also checks the HUD's "scoreattack" mode before running to the result. OnlyTheDaysEventStarts sets eventTodayPark to 1 and shows that across-the-deck does not start while time attack loads eventA. The host time attack test reaches that same pick without first trying the wrong event.

Rather than keep two copies of each flow, I fold the stronger checks into the host tests and delete these two. The score attack host test gains the DESIDE_SCORE check next to ParkA and the subcam mode. The host event test gains the across-the-deck refusal. There, after start and 20 frames, I assert that SEQUENCE is still SEQ_EVENT_MODE, which pins that nothing started more directly than checking for SelectArea. Then it taps the event tab back to SEQ_EVENT_PARK_ACROSS before picking time attack.

To make this work, the Pick helper moves up into GameTest so every test class can share it, built on Settle. The HostTests copy of Until goes away in favour of the base one, and the network and bundle waits pass a pause of 5 so real-time reads still have time to arrive. The remaining skate tests, the night park line check and the ranking server test, stay as they are. ParkTests can now use Pick for the sea park as well.